The single-bundle FetchAssets overload has misleading parameter names. `bundleId` is really a bundle name, `sliceAssets` controls whether fetched assets are cached, and `hasErrors` decides whether a missing asset is an error. Call sites are hard to read correctly. The parameters need names that say what they do.

The single-bundle overload of FetchAssets takes `bundleId`, `sliceAssets` and `hasErrors`. It wraps `bundleId` in a one-element array and forwards all of them to the multi-bundle overload. The names don't match the meanings. The first is a bundle name, the third decides caching, and the fourth, which defaults to true, decides whether a missing asset raises an error. I'm renaming them to `assetBundleName`, `cacheAssets` and `errorOnNotFound`. The types, order and default stay as they are, so positional callers still compile. Callers here use named arguments, though, so every call site has to change along with the signature.

In this file the chef pose fetch passes false for both flags. The comment above it mentions the old flag by name, so I'm updating it to `errorOnNotFound`. The trinket fetch elsewhere passes true for both. Any other named-argument callers need a search. The multi-bundle overload's own parameter names probably deserve a look too. There's no behaviour change, so a compile check plus the existing fetch paths should be enough. A test could still pin down that missing poses leave no dictionary entry when `errorOnNotFound` is false.